The installation hook-up and commissioning component no longer builds against the rest of the domain code. Its unit-rate code refers to unit settings that the class does not define. Its read of the drilling rig count does not match the current sub-component lookup call. The heavy-lift vessel rate also needs to be priced as a semi-submersible crane vessel. Installation costs should calculate again.

InstallationHUC already writes its vessel rates with calls such as `_prop["InstallLargeAhtsUnitRate"].Parse(largeAhtsUnitRate, Units.time)`, but the class has no `Units` definition. I will add a small private nested static class holding the units this engine reads and writes: days for vessel time, man-hours for labour, tonnes for mass, and man-hours again for the man-hour rate. That keeps the units in one place in this file rather than repeating `QUnitID` values at each call. Other components probably do the same, as TopsideFlareStructure does with its own private units class. Keeping it private and nested avoids clashing with any `Units` type elsewhere in the namespace.

Two call sites also need fixing. `_topside.GetQuantityFromSubComponent` now takes a third argument, which the loading factories pass as `null`, so the Rigs lookup gets `null` too. A missing value still falls through `?.ToInt() ?? 0` to zero rigs. The heavy-lift rate from `cost.CalculateMassDependent` moves from `InstallVesselType.HLV` to `InstallVesselType.SSCV`. I still need to check how `InstallVesselType` is defined now, and whether any cost tables are keyed on HLV. A test should pin the rig count at 0 when the drilling facilities have no Rigs value. It should also check that `InstallHeavyLiftVesselUnitRate` equals the SSCV mass-dependent rate for a given lift weight, expressed in days.